The course list test does not cover filters that match nothing. When a learner picks a filter such as "Completed" with zero matching courses, the list should show the "You do not have access to any course." message. After switching back to a filter that has courses, for example "In Progress", the normal list should come back. Today nothing checks either behaviour. A regression could leave learners looking at a blank screen, or stuck on the empty message after they change filters.

The test logs carol in and sorts by Name. It opens Filter, picks "In Progress\n 1 of 2 Courses" directly, and then runs the two searches. It checks that the filter screen is ActivityFilterCourseView and offers "Not Started\n 1 of 2 Courses". After "In Progress" it checks that ActivityCourseListView lists ECG Rhythm Assessment. The empty case is never exercised. I want the script to tap "Completed\n 0 of 2 Courses" first, take a screen, reopen the Filter menu, and only then tap "In Progress". That route also tests recovery from the empty state, which a separate test starting clean would miss. The existing search steps keep their two one-second waits, because the search waits for a 500 ms pause in typing.

The new assertion reads the screen after `tapped "Completed` and expects no_course_tv with the text "You do not have access to any course.". The existing "In Progress" assertions then pin the recovery: the course list activity and the ECG title must be back. The lookup for `tapped "In Progress` has to match the later tap, so I will check that the script taps "In Progress" only once and that nothing earlier in the output shares that prefix. The "Completed" label text depends on carol having completed no course, which holds for the current fixture data.